Stored numeric field values read back differently depending on the machine's locale. Under a comma-decimal culture such as nb-NO, "1.5" misparses or fails, so results vary by locale. Restoring decimals should give the same value on every machine, whatever culture the process runs in.

This persistence's RestoreStringToDecimal checks that the type code is one of numberTypes. It then calls Convert.ToDecimal(valueStr) with no culture, so it uses the thread's current culture. Its summary even says it copies OracleFieldPersistence in that. The stored text is written by the shared ConvertToString helper. That helper is moving to the invariant culture, because OracleNumber.Parse and ConvertFromString read that culture. If the restore side stays culture-sensitive, a value saved as "1.5" reads back as 15, or throws, under nb-NO. The fix is to pass CultureInfo.InvariantCulture and update the summary to match. The reader then always uses the culture the values are stored in, instead of relying on every machine sharing a locale.

Every sibling persistence has the same method and needs the same change: SqlDbType, OleDb, MySql, OracleClient and Npgsql. Npgsql's TimeSpan.Parse for Interval also needs the invariant culture. Tests that build expected date strings with DateTime.ToString() must pass the invariant culture too. A test should run a sample under nb-NO and check that the results match those under any other locale.